The paged picture-book list tells its recycling grid there is one item fewer than the results it holds. With 40 results, for example, the grid is told 39, so the last book is cut off. The grid should be sized to show every result, as the user-books list already is.

When the load succeeds, the paged list creates at most 21 item objects, because the grid recycles them. It then sets grid.maxIndex to count - 1. GridAndLoop treats maxIndex as the number of items: the content is sized for that many, and any cell past maxIndex is hidden. So the final result never gets a cell. The comment next to it also describes maxIndex as 39 for 40 results, which is wrong in the same way. The user-books list sets maxIndex to model.book.Count, and the new fourth-level theme content sets it to count. The stale note in the user-books list that points out this mismatch also has to go.

The fix is to set maxIndex to count and reword the comment so it calls maxIndex the item count the grid takes. I leave the 21-object cap alone. Edge cases worth checking are a count under 21, where every item should show, and a count of exactly 21. A test should load 40 results, scroll to the end, and confirm that item index 39 is shown and filled.